The vertex color inspector fails when the vertex index is out of range. Reading clamps the index, but then it still reads the channels through the raw, unclamped index. Writing does no clamping at all. An out-of-range vertex field causes an index error instead of acting on the nearest valid vertex. Reads and writes should both respect the mesh's bounds.

In the read path, `newValues.vertex` is already clamped with `Mathf.Clamp` to the range 0 to `verticles.Length - 1`. The next lines then index `colors` with `check.vertex`, the original value. So dimension, timeShift, period, amplitude and the display `startColor` all come from a possibly invalid slot. The clamp does nothing useful. The fix is to index with the clamped `newValues.vertex` everywhere in that block. `WriteVertex` reloads `colors` from `mesh.colors` and writes straight into `colors[check.vertex]` with no bound check.

For the write path I clamp `check.vertex` itself against `colors.Length - 1`. I write the clamped value back so the stored selection matches the vertex actually being edited. A local copy would let the field drift out of sync. One edge case remains: an empty color array would clamp to -1 and still fail. That probably needs a look separately. A test should set the vertex past the end. It should then check that reading shows the last vertex's channels and writing changes only that vertex.